In the bus parking scripts, the field that holds the object tagged "GameController2" is named `cam`. It has nothing to do with a camera: it is only used to reach GamePlayController to report a win or a failure. Readers get misled, so the field should get a name that says what it holds. Behaviour must not change.

Detection3 and car_detection each look up the object tagged "GameController2" in Start and keep it in a field called `cam`. The only use I can see is calling GetComponent<GamePlayController>() on it. Detection3 calls Failed() after the crash delay, and car_detection calls Win() at its parking-complete points. The name suggests a camera, and that is confusing in a driving game. It is a naming problem only, so I rename the field to `controller` in both classes. I am not caching the GamePlayController component itself. That would also be reasonable, but it changes when GetComponent runs, and I want this change to stay a pure rename.

Both fields are private in practice: car_detection marks its field private, and Detection3 gives no modifier, so it defaults to private. That means no inspector serialization or outside references should break, though a quick search for `.cam` across the project is still worth doing. Nothing new needs testing. A crash should still trigger Failed, and completing the parking should still trigger Win.